Several order price properties (the limit and stop requested prices, the requested-price string and the filled price) keep their value as text. The text they write does not reliably read back as the same number, so a price like 1.06474 can come back changed. Setting any of these prices and reading it back should give exactly the value that was set, with every digit kept.

Each of these setters stores its value as a string, and each getter turns it back into a number with modBridgeTraderHelper.ParseDouble. The setters in question are for lmtRequestedPrice, reqPriceStr, stpRequestedPrice and lp_filled. Today the text comes from FormatNullableDouble. Its output is probably meant for display: it may drop digits or depend on culture, so the getter cannot recover the exact value. I would rather not change FormatNullableDouble itself, because other callers may depend on its current format, and that still needs a look. Instead I add a small helper next to ParseDouble whose only job is to produce text that ParseDouble reads back. It formats with "R" and the invariant culture, so 1.06474 becomes "1.06474". I then point all four setters at it.

On edge cases, the reqPriceStr setter takes a Double? value. When it is Nothing, the helper formats the default of 0, so it stores "0". The other three setters pass a plain Double, which widens to the nullable parameter. I should confirm that ParseDouble also parses with the invariant culture, or a comma-decimal system culture could still break the round trip. A test should set awkward values such as 1.06474 and very small or large prices, then check that the getter returns the identical Double. It should also check that a Nothing requested price reads back as 0, and it should run under a non-English culture.